Several Form4 tests open the Mixed Air Units window the same way, by clicking View > Mixed Air Units in the started program and then looking up the exact Form4 instance among the open forms. The two steps are written out in full in each test. I want that opening step in one shared place, so every test opens the window the same way and any fix to it only needs making once.

Today, Menu_opent_mixed_air_units_en_air_units and the print-screen test each call hoofd.MixedAirUnitsToolStripMenuItem.PerformClick() and then search Application.OpenForms.OfType(Of Form4)() with Single, filtering on f.GetType() Is GetType(Form4). The exact-type filter matters. OfType also matches subclasses, so a derived form opened by the Air Units item, if it is one, would make Single throw. It only stays safe while nobody drops the filter in one copy. More tests will probably need the same window, so I'll put both steps in a private shared helper, OpenUitMenu, that takes the MDIParent1 and returns the Form4. The tests already use Dutch helper names such as StartProgramma, Reken and Tik, so a Dutch name fits.

The helper keeps the exact behaviour: it still uses Single, so it fails loudly if zero or several plain Form4 instances are open. That is what the tests want as a precondition. It does no DoEvents. The print test calls Application.DoEvents() itself afterwards, and that call stays in that test instead of moving into the helper, so the menu test's timing does not change. No assertions change. The 700 height check, the title prefix check and the PDF size check stay as they are. The tests themselves are what confirm the helper behaves as the inline code did.